The code that writes the newly generated key file trips the platform-compatibility check: the analyzer reports UnixCreateMode as unsupported on Windows even though the value is only meaningful elsewhere. I want that warning gone, with the file created exactly as it is today on every OS.

When no key file exists yet, SecureStore creates the directory, generates 32 random bytes and writes them through a FileStream built from a FileStreamOptions object initializer. That initializer sets UnixCreateMode with a ternary on OperatingSystem.IsWindows(), giving null on Windows and user read/write elsewhere. The runtime behaviour is fine, but the property is marked as unsupported on Windows. The analyzer probably cannot treat a ternary inside an initializer as a guard, so it still flags the assignment as reachable on Windows.

I'll build the options with Mode and Access first. Then, in a plain if statement guarded by !OperatingSystem.IsWindows(), I'll assign UnixCreateMode. The analyzer does recognize that pattern as a guard. On Windows the property simply stays unset, which matches the null the ternary gave. I'm not suppressing the warning, because a suppression would hide real misuse later. CreateNew, write-only access, the write and the caching in _key all stay as they are. A test should check that on a Unix host a freshly created key file has mode user read/write only, that it is 32 bytes long, and that a second call reads back the same bytes.